Nothing checks today what pressing Back does on the multi-product lobby, where the player picks a league. Back there should ask whether to quit the game, and cancelling that alert should leave the player on the lobby, still able to pick NFL and reach the game lobby. The lobby test for choosing the sport should cover this too.

MultiProductLobbyChoosesTheSport now taps LobbyManager.MultiProductLobbyOnClick, shows the screen, clicks nflClickBtnGo and shows it again. It checks that the first view is Jalvabex_Multi_Product_Lobby, the second is Jalvabex_GameLobby, and that the server saw /game/available/get. The Back key on that lobby is never exercised, so nothing would notice if it did nothing, left the screen, or skipped the quit question. That is J78, which I'll add next to J15 in the comment.

I'm extending this test rather than writing a new one, because it already reaches the lobby and already proves the way onward. After the tap I send "key Escape" before the first show, and assert that the first view holds "open alert: QUIT_THE_GARSAVIK_RINGIT | Continue | Cancel" besides starting with the lobby name. Then I tap AlertDialogEventListener.OnClickCancel before clicking nflClickBtnGo. This matters: if cancelling left the player stuck or hid the lobby, the NFL click and the GameLobby assertion would fail. So cancel is proven to return the player to a lobby that still works. The one-league path in the comment stays untouched.